The external connection-type cache always reads connection_types.xml from a hard-coded "C:\ProgramData\..." path. On machines where the common application data folder is somewhere else, the catalogue is not found. The cache should find the file wherever the machine's common application data folder is, so it matches where the initialiser writes it.

Right now externalLazy builds its ConnectionTypeCache from a literal path, "C:\ProgramData\Quaberia Software\Quaberia\2.0\Data\connection_types.xml". That assumes the system drive is C: and ProgramData sits in the default place. The initialiser's Consts is moving its WorkingDirectory to Environment.SpecialFolder.CommonApplicationData plus "Quaberia Software", "Quaberia", "2.0". Once it does, the initialiser and ExternalInstance could point at different folders on machines where that folder isn't C:\ProgramData. So I'll build the same path the same way, with GetFolderPath(CommonApplicationData) and Path.Combine over "Quaberia Software", "Quaberia", "2.0", "Data" and "connection_types.xml". I'm keeping the subfolder names exactly as they are, and I'm not reading the runtime setting, because this instance exists on purpose to ignore that setting.

Path.Combine needs a System.IO using, so that has to be checked in this file. The initialiser's Consts and this cache now each repeat the folder segments, and they must stay in sync. The "Data" subfolder is assumed here, and I still need to check that the initialiser really writes connection_types.xml into it. A test should check that the resolved path starts with GetFolderPath(CommonApplicationData) and ends with the Quaberia\2.0\Data\connection_types.xml segments.